The script editor classes (C#, XML, Mongo, JQL, SQL, CrossTab, GraphQL, Workflows) pass a language value to InitScriptEngine by its bare name, Language. That name probably no longer resolves unambiguously to the language enumeration, so the editors break. Each editor should bind to the intended framework language value.

Each editor constructor calls InitScriptEngine with a script engine type and a value such as Language.CSharp, Language.Sql or Language.ScriptLang. The code sits in the Cymevio.Scripting.Engine.Editor namespace, so "Language" is looked up first through the enclosing Cymevio namespaces. I believe the compiler now probably finds the Cymevio.Language namespace, or a Language member brought in by the Cymevio.Scripting.Engine.Properties using, before it reaches the enum type. In this file that using seems to add nothing else, so I drop it, though I need to confirm nothing else here depends on it.

A using alias per file would also work, but aliases also resolve through the enclosing namespaces. Spelling out Cymevio.Language.Framework.Language at each call site is explicit and holds up if more names are added later. The same edit goes into every editor that calls InitScriptEngine, each keeping its own language member. A compile check is the main test. A small test could also assert that each editor's engine ends up with the expected language after init.